The search form wizard no longer builds: the shared search enums have been cleaned up, and the members it still uses for boolean fields and for multi-line display no longer go by the old names. The wizard needs to be brought in line with the current enum names. Boolean fields must keep behaving exactly as they do today, including keeping their keyword setting when saved.

The wizard's view-model switches on FieldType and treats String and Boolean fields alike. For a Textbox display it builds a DisplayTextBoxViewModel with SearchOperator.Equal. For ComparableRange, Multiline and the two BooleanWithComplement variants it takes the first operator listed for that display type. Separately, IsSearchFormFieldTypeEnumString is true for String or Boolean, so booleans keep the keyword setting on save. The shared enum in Nornenia.Unify.Common has dropped its Boolean and Integer members. Other code such as SearchExtensions and SearchParamConversion now uses Bool, Int and NotEquals, so the old references here will not compile.

I could put back Boolean and Multiline as aliases in the enums. But that would bring back the duplicate names the cleanup removed, so I'll switch the references here to Bool and MultiLineText and change no logic. Boolean fields must still take the same branches and still count as string-like. One thing still needs a look: whether Bool carries the same numeric value that Boolean = 28 had. If configs are stored as numbers, a different value would change how saved boolean fields load. Tests should pin down three things: a Bool field with a Textbox display gets the Equal operator, a MultiLineText display takes its first listed operator, and IsSearchFormFieldTypeEnumString is true for Bool and String.